The shared libraries, the UI namespace and the custom FennoRel controls are being moved from the LorvaDex/SolveLia naming to the TickerPlant naming across the project. This Parity Price Calculation form still refers to the old namespaces and to the old combo-box and strike-price text-box class names. Once the rest of the solution moves over, the form will not compile. It needs to use the new names and sit in the new UI namespace like the other forms. The parity calculation, the layout and the form's behaviour must stay exactly as they are.

Today this form imports LorvaDex_Common, LorvaDex_Global and SolveLia.CmpForm, and it declares itself in namespace SolveLia. Its control fields are typed with FennoRel classes under the old names. The USD/INR, custom-duty, bank-cost, CIF and custom-value-percent boxes are CLorvaDexTextBoxStrikePrice. The symbol, base, future and MCXSX/DGCX expiry selectors are CLorvaDexComboBox. The other forms moving alongside it show the same pattern. The common, global and exchange libraries now go by TickerPlant_* names, the UI namespace becomes TickerPlant_UI, and FennoRel exposes CTickerPlantComboBox, CTickerPlantTextBoxStrikePrice and related types. If this form keeps the old names, it breaks the build.

I'll do a direct rename: new using directives, the namespace becomes TickerPlant_UI, the CmpForm import becomes TickerPlant_UI.CmpForm, and every renamed control type is retyped. I could add using-aliases that map the old class names onto the new ones, or keep a SolveLia namespace that forwards to the new one. That would shrink the edit, but the form would stay on a half-migrated vocabulary that nobody else uses. The other forms rename outright, so this one should match.

Not every LorvaDex-prefixed name moves. The fineness selector, m_TPComboBoxFineness, is a CLorvaDexComboBoxNumeric. The delivery-report form keeps its CLorvaDexTextBoxNumeric unchanged. So the numeric variants probably still carry the old name in FennoRel. I'll leave that field alone and only rename types I can confirm have new names. The FennoRel namespace itself keeps its name, as do DataGridViewControl and the standard WinForms fields.

There are spots beyond the field declarations. The designer section further down probably constructs these controls with fully qualified FennoRel names, and those calls must match the new types. This class is probably partial or has a designer counterpart, and every part has to move to TickerPlant_UI together or the pieces become separate types. Changing the namespace also changes the form's full type name. I still need to check that its .resx resources resolve under the new name, and that nothing looks the form up by a "SolveLia." string: reflection, saved layouts, workspace files or a window factory keyed on type names. The CmpForm types this form uses also have to exist under TickerPlant_UI.CmpForm, which depends on a separate rename elsewhere.

The variable names stay as they are, including the m_TP prefix, so event handlers and the code that reads USD/INR, custom duty, bank cost and CIF need no change. The calculation logic is not part of this rename. Only type and namespace references move, so behaviour should be identical.

To verify, the solution has to build with no leftover references to the old namespaces in this form. Opening the form should then show every combo box and strike-price box, with its data filled in and working as before. For a fixed set of inputs (symbol, base, future, fineness, CIF, bank cost, duty in rupees or percent, and manual or broadcast USD/INR), the parity results should match what the form gives now. If any saved workspace names this form by type, a workspace saved with it open should still reload it.